Closing the chapter's detail panel rebuilds the whole study map even when the map did not change. The learner sees a second set of level points and the view jumps away from the selected day. The map should rebuild only when it has been switched or finished.

When the detail panel closes, the code compares `studyMapId` with the profile's `current_study_map_id` and calls `BuildMainUIOnStudyMap` if they differ. At startup, though, I only pass `profile.current_study_map_id` to `HjResource.GetStudyMap`. I do not store it in `studyMapId` there, so the field probably stays at its default. The first close therefore always sees a mismatch and rebuilds on top of the existing map. That gives the duplicate children under the background and the jump. The fix is to set `studyMapId` from the profile in the same place I request the map.

Once that is fixed, a finished map would no longer trigger a rebuild by accident. So the close path also has to rebuild when `doneThisStudymap` is set, which probably marks a completed map. Tests should open the detail panel, close it, and check that `Chapter/Elements/Background2` still has two children and the selected day's pop-up stays shown. Switching to a different map must still rebuild.